When the hammer is used and no card on the table has a full-strength rock ("rock_2"), it still plays its hit sequence. It may target a leftover card from an earlier use, or have no target at all. It should simply leave straight away in that case.

Right now Animate loops over CardBoard.instance.Mesa and assigns RockCard only when it finds a card whose Obstacle is "rock_2". It never clears the field first. So with no such card, RockCard keeps whatever it held from a previous use, or stays null on the first use, and the scaled chain of hits, sounds and obstacle changes runs anyway. That can probably damage a stale card or hit a null reference later in the sequence.

I'll reset RockCard to null before the search. If nothing is found, I'll call Despawn and return before any delays are scheduled. Bailing out early is simpler than guarding each step of the timed sequence. I still need to check that Despawn is safe to call at that point in the lifecycle. A test should cover two cases: an empty table or one with only weakened rocks makes the hammer leave at once without touching any card, and a "rock_2" present still plays the full sequence on that card.